Some of the code in the converter is harder to read than it needs to be. FoundGroup declares a temporary variable only to hold one list element before comparing it. The name-matching routine calls its MatchsMaker instance "MGML", which tells a reader nothing. I want these spots cleaned up so the intent is obvious, with no change to how groups are found, how scores are computed or what output is written.

FoundGroup walks GroupIndexList from index 0 while iCor is below Count - 1. At each step it copies GroupIndexList[iCor + 1] into an outer variable i and returns iCor when iInList is smaller than it. If nothing matches it returns -1. The variable serves no purpose, so I will compare against the element directly and drop the declaration. The loop bound, the strict less-than and the -1 fallback have to stay exactly as they are. That means an iInList below the first boundary still returns 0, and an empty or one-element list still returns -1.

In the matching loop, MGML is built from rword1 and word2 after the "!", "(?)" and "?" markers are erased. It is read twice: once for the score that may get the 0.04 penalty when the last tokens differ, and once for the raw score printed at the end of the line. I will rename it to matcher and update both uses, so the printed raw score and the penalized comparison stay as they are. There is also a small cleanup in the progress-bar helper's percent formula, which just removes a redundant cast. A quick check that FoundGroup returns the same results for boundary values, and that the match report is unchanged for a sample input, covers it.